The registry helper in Utility has three problems. The constructor throws if the root key is missing. Opening or creating a subkey leaves the handle open. Deleting a subkey tree joins the root and the child name with no backslash, so it targets the wrong key. It should fail neither way, release handles, and delete the intended key.

Right now the constructor builds sRootName as "Software\" plus Root and calls getRegKeyFromLocalMachine("") to get rKey. It then closes rKey without checking it. If that helper returns null, for example because the key is absent, the constructor throws a NullReferenceException. I'll guard the Close with a null check rather than changing what the helper returns, because other callers probably rely on it returning null.

The method that opens the subkey with OpenSubKey, and falls back to CreateSubKey, never closes rkPath. I'll close it after that step. CreateSubKey could in principle return null, which is worth a look. The delete method concatenates sRootName + name, so "Software\App" plus "Sub" becomes "Software\AppSub". I'll insert @"\" the same way the open/create path already does. A test should delete a child key and confirm that only that child is gone. It should also construct the helper with no root key present and confirm it does not throw.